When a saved high-speed sampling setting is reopened after the run it was made from is no longer stored, editing behaves wrongly. The failed read of the cut result is ignored, so whatever machine, operations and graph data were loaded earlier stay in place. Editing should refuse the program-span pages, which depend on that run. The threshold page should still open and save the setting with its own machine.

Today the edit start path looks up the machine info for the item's McId and calls SetCutResult with the process start time. It ignores the false result, so CurrentMcInfo, Operations, DbSettings and the graph items keep whatever an earlier edit left. Saving then probably writes the setting against the wrong machine or stale spans. ReadLoggerConfig makes this worse: when the DB read fails it still returns true and leaves LoggerConfig untouched.

I could block every edit when the run is missing. But thresholds need no run, and users must still be able to adjust them. So when SetCutResult fails, I stop anything that is not EditType.ThresholdSetting: I null EditItem and return before EditStart fires. For thresholds I set CurrentMcInfo to this setting's machine and read its logger config myself. ReadLoggerConfig should reset LoggerConfig to an empty one and report false on failure, so stale config never carries over.

The test deletes HS1's settings and saves one with no stored cut result. It checks that Edit raises no EditStart and leaves IsEditing false. Then EditThreshold starts a ThresholdSetting edit, changes the first axis threshold to 90, and saves. The reloaded setting should have threshold 90 and keep McId HS1 and equipment name "Machining center 1".